On the equipment selection screen a player can pick an item and equip it, but there is no way to upgrade it. The screen should let the player open the chosen item's upgrade dialog, to enhance or disenchant it, right from the list. After an upgrade, or after an item is used up, the list should show the new state.

Today the screen wires the selection panel and EquipButton, plus the back button when there is one. A selection callback stores SelectedItem and toggles EquipButton according to canEquipSelected. A click on EquipButton calls equipSelected. I'm adding an upgrade button next to the equip button, shown whenever an item is selected (item != null). That check is separate from canEquipSelected, because even an item the player can't equip may still be enhanced or disenchanted. Clicking it hands SelectedItem to BigDialog.instance.showDisenchant, so the existing dialog is reused and no new one is built.

Once the dialog acts, the list has to follow. On EquipmentInventory.Instance.upgradeDone I refresh all shown content. On ItemAmountChanged I call updateAfterChange(null), but only when the screen IsShowed and the change is negative. A disenchant that consumes an item should drop its row, and screens that are hidden shouldn't do the work. I should check that updateAfterChange tolerates null, and that these subscriptions are never removed, so the setup must run only once. A test should pin three things: the button shows only when something is selected, the dialog gets the current selection, and a consumed item leaves the list.